Building a form in code means nesting calls like Entry(stack, "Name"), Switcher(stack, ...) and Picker(stack, ...), with the layout passed in as the first argument. The entry, location autocomplete, switch and picker helpers should read as calls on the StackLayout they fill, as in stack.Entry("Name") or stack.Switcher(...), so new screens read top to bottom. Every existing call that passes the layout explicitly must keep compiling and behave as before: the same child stack is appended to the parent, and the same control is returned.

Today Entry, LocationChooseAutocomplete, Switcher and Picker are plain public static methods that take a StackLayout parent as their first parameter. Each builds its own inner stack or grid, adds it to the parent, and in most cases returns the control. Nothing is wrong with what they do. Only the calling syntax is awkward, so the smallest fix is to mark that first parameter with `this` on all four and leave their bodies and the rest of their signatures alone. Writing wrapper methods with new names would double the API surface for no gain. Moving the helpers into a subclass of StackLayout would force every screen to change its layout type.

Extension methods only compile inside a static, non-generic, top-level class. I still need to confirm that the enclosing class in Common.Models.Views is declared static. Some neighbouring helpers that return `auto` may already follow this pattern, but I will check that rather than assume it. Call sites in other namespaces need a using for Common.Models.Views before the instance form resolves. Existing static-style calls keep working unchanged, because an extension method is still an ordinary static method.

Instance members always win over extensions, so I should check that StackLayout has no member named Entry, Switcher, Picker or LocationChooseAutocomplete. If it does, the instance member would silently take the call. Inside Picker, `new Picker` still names the Xamarin type, as it did before this change. A null parent behaves exactly as it does now, because the call still goes into the method body.

A test should call stack.Entry(...) and stack.Picker(...) and check two things: that exactly one child stack is appended to the parent, and that the returned control is the one inside it. It should also confirm that the explicit static form gives the same result.